Every report window hard-wires how it finds the report on screen. This covers Trading P/L, Day Book, the customer/supplier list, the group balance report and probably others. Previewing in Internet Explorer, dot-matrix printing, PDF export and opening in Word or Excel each ask the embedded browser control for its current address directly. That rule is copied dozens of times and cannot be adjusted without touching each handler.

I want all these actions to find the displayed report file the same way, from one shared rule. They should still do nothing quietly when no report has been shown yet.

In this form, five handlers read webTradingPL.Url directly: cmdPreviewInIE_Click, the dot-matrix branch of the print handler, ExportAsPDFToolStripMenuItem_Click, and the Word and Excel handlers. Each one first checks IsNothing on that property and exits if it is Nothing. The comment says this happens until a report has been shown. Otherwise the handler passes Url.AbsolutePath on to an AppReports method: displayInIE, printOnDotMatrix with True, convertToPDF with the main menu's cmbReports text plus ".pdf", openInWord or openInExcel. The other report forms follow the same pattern with their own browser controls.

The problem is that "which file is this report" is answered by the raw property of the browser control, in every handler of every form. If that property ever stops being the right answer, each copy has to be found and fixed separately. That could be a different browser control, a page the control has moved to, or an address that is not the generated file. So I route the lookup through one shared function that takes the browser control and returns the report's Uri, or Nothing when there is none.

I considered giving each form its own private property wrapping its control. That still leaves one copy per form, and the forms already share AppReports and sendAnalytics. A single function that takes the control as an argument keeps the forms identical and puts the decision in one place. I keep the return type a Uri so the existing AbsolutePath calls and the IsNothing guards stay as they are. Nothing else in the handlers changes: the PDF naming, the wait cursor around dot-matrix printing, the analytics calls and the non-dot-matrix print branch all stay as they are.

Each handler calls the function twice, once for the guard and once for the path. So it must be cheap and must give the same answer both times, with no navigation or side effect between the calls. It also has to return Nothing, not throw, when no report has been loaded, because the early exit depends on that. ExportAsHTMLToolStripMenuItem_Click is not wired with Handles here, and its body still needs a look in case it reads the Url too. Day Book, the customer/supplier list and the group report get the same substitution. I still need to search the rest of the project for any remaining direct .Url.AbsolutePath reads on report browsers.

A test should pin down two things. With nothing displayed, every one of these actions returns without calling AppReports. After a report is displayed, the path handed to AppReports is the AbsolutePath of the file the report was written to. Beyond that, I should check that Trading P/L and Day Book resolve their paths through the same function, so the forms cannot drift apart again.